At startup the main view only reads the registered vessel from the local database. It never checks whether an older installation is still present that must be removed first. It also never refreshes the vessel's server-side enablements: ToRo/ToRo, trap line, entry/exit, back-dated entry, and bluefin effort-zone tracking. The screens that follow can therefore read stale flags. The same gap applies right after setup registers the vessel. The app should refuse to run until a previous version is removed. It should also re-verify these enablements whenever the vessel is loaded and show any failures together in one message.

Today `PrimaSchermata` picks the first page synchronously. It goes to `AUTENTICAARMATORE` on first installation or when `CaricaDatiNave` finds no row in MV2JANAG, and otherwise to `OPERAZIONI`. `CaricaDatiNave` is private. It fills `ir`, `nomeNave` and `targa` in App.GB and the text box, then returns true. Nothing asks the server about the vessel's enablements at that point, so App.GB keeps whatever values were stored last time. The setup flow writes the vessel, but it has no way to trigger the same load.

First, I run the uninstall check before anything else, using `Uninstall().VerificaInstallazione()`. If it returns false because the user declines or the removal fails, I set `modoDiUscita` to `esciSubito`, shut down, and return without choosing a page. Then I make `CaricaDatiNave` public and async, returning `Task<bool>`. After loading the row it runs the five verifications in turn: `ApiVerificaAbilitazioneToRoToRo`, which is static, then `ApiVerificaAbilitazioneTrapLine`, `VerificaAbilitazioneEntrataUscita`, `VerificaPregresso`, and `aggiornaTracciaturaZoneDiSforzoTonnoRosso(null)`. Each one stores its own result in App.GB and the database. I collect the `ResultString` of every errored result and show them together in a single `MessageBoxEx`, so the user doesn't get five separate dialogs. A failed check does not stop the load, and the method still returns true once the row exists. `PrimaSchermata` becomes `async void` and awaits this call. `async void` is acceptable here because it behaves like an event-driven entry point.

The alternative is to keep each check where it is and call it separately from setup. I prefer one entry point, because setup and startup then leave App.GB in the same state. So `VerificaAbilitazioneEntrataUscita` and `VerificaPregresso` in the business layer have to become public. The setup component, after `insertPartita`, awaits `((MainView)App.GB.pagina).CaricaDatiNave()`. That cast assumes the current page is the MainView, which I should confirm on the setup path. The checks run sequentially, so startup gets slower by the sum of their round trips. When the network is down every check will probably fail and the combined message will list them all. That is noisy but honest.

A test should pin down four things. When `VerificaInstallazione` is false, no page is selected and the app exits. An empty MV2JANAG still routes to `AUTENTICAARMATORE` without calling the server. Errors from several checks appear in one message, in call order. A failing check does not change the true return value once a vessel exists.